Several game test classes each carry their own private copies of the same helpers. One posts JSON to the test backend after making sure it is started. One answers the caregiver lock's multiplication question. At least some classes also have one that waits for a scene. These copies are already drifting and make every new test class start with boilerplate. I want one shared place for them that every test class uses, with the test steps reading naturally off the game harness and the backend fixture. No test's behaviour should change.

In this registration test class two of the private static helpers are the shared ones. `Post` calls `BackendFixture.EnsureStarted()` and then posts a JSON body to `BackendFixture.Url` plus the path through a shared `Http` client, blocking on the result. `PassCaregiverLock(GameHarness game, bool required = true)` reads the UI tree and matches "Скільки буде (\d+) × (\d+)". If `required` is false and there is no match, it returns. Otherwise it asserts that the question is shown, multiplies the two numbers, and finds the `CaregiverLockView/_answerN` toggle whose Label equals the product. It toggles that, then waits a second. The other test classes have their own `Post` and their own `PassCaregiverLock`, and some also have a `WaitForScene(game, scene)`. They are the same code copied.

The cause is simply that these helpers were written per class. The fix is to give them one home. The choice of home follows what each helper depends on. `Post` is about the backend, so it belongs on `BackendFixture` as a static `BackendFixture.Post(path, body)` that keeps the `EnsureStarted` call. The other two act on a running game, so they fit as members of `GameHarness`: `game.PassCaregiverLock(required: false)` and `game.WaitForScene("GameworldMath")`. That lets the call sites read like the rest of the `game.Do(...)` steps.

A shared base test class is the other option the code suggests. I prefer not to use it, because these classes may already inherit from something that provides `Resolve<...>`, and a fixture or harness member is findable where it is used.

The moved `PassCaregiverLock` has to keep its semantics exactly. The `required` default is true. The early return happens only when it is not required and there is no match. The assertion message includes the tree dump. The `wait 1` after toggling stays. One caller, the reading-programme switch, guards its call with `Tree().Contains("Скільки буде")`. Calling `game.PassCaregiverLock()` there is equivalent, so I leave that guard as is rather than fold it into `required: false`.

The regex needs `System.Text.RegularExpressions` and the xunit `Assert` wherever it lands. I need to check that the harness project references xunit. `BackendFixture` will need the `Http` client and `JsonContent`, so I must make sure that client is reachable from there rather than from the test class. After the move, the `System.Net.Http` and `System.Net.Http.Json` usings in the test classes may become unused. `ServerAccount` in this class switches to `BackendFixture.Post` along with the login assertions.

Every test class with a private copy must switch over in the same change. Otherwise the name would resolve to the local method and the duplication would survive. There is also a class whose helper section shrinks in a later hunk that I should recheck.

No new test is needed. The existing suites are the check: registration with the caregiver lock, the optional lock after avatar selection, the programme and gameworld flows using `WaitForScene`, and the server-side accounts created via `Post`. If the shared helpers are faithful, they all pass unchanged.